Across the memory server code, many methods store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. Return the expression directly so the code is easier to read, with no change in behavior.

In UpdateView, the bool that comes back from UpdateMemoryServerCache goes into a local named result, which is returned straight away. Nothing else reads that local, and the trace call runs before it, so returning the call directly keeps the same order of side effects and the same value. The same pattern shows up in other places, such as GetFloat, the decoder lookup, the region factory, the DataValue and ContextSaveValue getters, and the Encode overloads. I am cleaning these up together rather than suppressing the analyzer warning. Suppressing it would leave the noise in place.

One case needs care. A local of a different type than the method's return type would hide an implicit conversion. In UpdateView the local is bool and the method returns bool, so nothing changes. No new test is needed. The existing tests that call UpdateView should still pass, including the case where every requested region is already cached.